Kingston Jamaica is playable, but its departure, runway-crossing and arrival flows have no automated coverage. One of them is also broken. When the player selects an inbound aircraft at Kingston a second time, the inbound panel fails to set itself up, because the hidden "Change Runway" button can no longer be found.

Wanted:
- Reopening the inbound panel for the same aircraft works every time, and the runway-change option stays hidden at this airport.
- Tests drive the full Kingston flows on runway 30, so regressions in holds, crossings, speed changes, go-arounds and expedited exits are caught.

When an inbound aircraft is selected, `Main` enables the Slower button. At Kingston it then hides the runway-change option with `GameObject.Find("Panel_Inbound/Panel/Change Runway").SetActive(false)`, and the same code sits in two branches. Unity's `GameObject.Find` only returns active objects. After the first selection has deactivated the button, the next lookup returns null and the `SetActive` call throws. In practice, any second click on an inbound plane at Kingston breaks the panel: Slower, Faster and Extend cannot be set up. The obvious test sequence of "click Slower, then reselect and check Slower is disabled" would hit this straight away.

The fix is to search from the panel we already hold a reference to, using `Panel_Inbound.transform.Find("Panel/Change Runway")`. `Transform.Find` also finds inactive children, so it works regardless of the button's current state. I considered caching the button in a field, but that would add state to keep in sync, and `Panel_Inbound` is already the natural root for the search. Both branches need the same edit. The nearby `GameObject.Find` calls for Slower and other controls probably work only because those objects stay active. They are worth a look, but I'm not changing them here.

For coverage, I want three scenarios on runway 30 in ContinuousPlay with arrivals switched off, so no unexpected traffic interferes.

The departure test takes the plane at gate 3 and requests taxi to runway A. It then checks three things:
- HoldShort is disabled while the plane is still in the pushback/taxi start.
- Line-up can be assigned and then overridden by the `h` key.
- The plane stops in taxiOut once pushback has ended.

After that, `l` must bring it to a stop past the hold line and `t` must produce a takeoff. The takeoff shows up in `Stats.sessionTakeoffs`, in the "DEPARTURES:  1" text and in a positive score. The plane should then deactivate. A second plane, at gate 4, covers the immediate-takeoff button and the `immediateTakeoffAssigned` flag.

The crossing test spawns an arrival on `Path_KJ_Arr_30_S` and waits for taxiShort. It assigns Cross, then overrides with hold short. It then checks three things:
- The plane stops and its label reads "HOLD\nRWY 30".
- It stays in taxiShort through a 20-second wait.
- After `c` it reaches taxiIn and then loading at gate 6 or 7.

The arrival test is the one that exercises the fix, because it reselects the same inbound plane repeatedly. It checks:
- Faster is enabled and "Change Runway" is absent from the screen.
- Slower sets `minSpeed` and then shows as disabled on reselect.
- One `f` returns the plane to normal speed and a second `f` reaches `maxSpeed`.
- `e` moves `aircraftPath.lb.x`.
- `g` on final switches the plane to `Path_KJ_GoAround_30`.

Two edge cases deserve their own planes. The first is an aircraft still too high near the threshold. Once `final3` has expired and the plane is within 250 of the threshold, I raise it to a height of 190 and expect it to go around by itself. The second is expediting during the landing roll, which must set `expeditingOff` and still lead to taxiIn.

Most waits go through `WaitFor` with bounded limits, so a stuck state there fails the test instead of hanging the run.